The test host can only build a plug-in and run it in a single call. There is no way to get the configured plug-in instance without running it right away. Tests need that instance, with its data filled from the given field values and unset fields holding the default marker, so they can inspect or drive a plug-in directly. Running a plug-in by name should keep working exactly as it does now.

Right now RunPlugin does everything in one place. It looks up the plug-in type with FindPlugin and takes the data type from the first parameter of the first constructor. It fills each field from the values dictionary, or with PluginBase.DefaultDouble converted to the field type when no value is given. It then resets the work plane to a global TransformationPlane, creates the instance, calls Run(DefineInput()), resets the plane again and logs the result. The construction step is not reachable on its own, so a test that wants the plug-in object has to copy the field-filling logic. I'll move the lookup, data filling and Activator.CreateInstance into a public CreatePlugin that returns the PluginBase. RunPlugin then becomes a thin wrapper over it.

The order inside RunPlugin has to stay as it is. The plane is set to global before construction and before Run, and reset afterwards, because a plug-in may read the current plane in its constructor. I'll keep one WorkPlaneHandler instead of creating a new Model twice. CreatePlugin itself does not touch the work plane, and callers should know that. Probably the existing tests, such as the sandwich ones, go through Run and should pass unchanged. A new test should check that CreatePlugin gives back a plug-in whose data holds the supplied values and the unset marker for everything else.